The compression client sink's handling of the "compressionratio" setting has no test. It should decide whether a method's calls stay compressed: if zipped output is within the configured ratio of the original size, later calls to that method should still be zipped, even when the result exceeds the default ratio. Without a test, a regression that ignores the setting and falls back to the default would go unnoticed.

The test fixture's Call message always reports "LoadQuote" as its method name, and name plus signature key the sink's per-method compression choice. Because of that, every test shares one method identity, and a new test could inherit or pollute a decision another test already made, since that state may well outlive a single sink. I am making the method name a constructor parameter that defaults to "LoadQuote", so existing tests keep their behaviour and a new test can use its own name, "LoadNoise".

The scenario uses 4000 random bytes from a fixed seed, 7, so runs are repeatable. Random data does not shrink, so zipped it comes out around 100% of its original size. That is above the default ratio of 80 but within a configured 200. The test sends two calls through a CompressionClientSink configured with Zip and ratio 200. Both times it asserts that the "Z" header on the wire is "1" and that the response reads back as the original bytes. The second call is the important one: it shows the ratio check, made after the first call, kept the method compressed. I still need to check how the sink compares the ratio (percent versus fraction, strict or not), though 100 against 200 leaves plenty of margin either way.